In the listings form, the report column that should be titled "driver" (Conductor) shows the product-code caption instead, so printed weighing reports are mislabelled. The driver column needs its own translated heading, in every supported language, so users can read the report correctly.

In frmListados, the report parameters are built by calling Me.ObtenerTraduccion with a key and passing the result as a ReportParameter. The entry for "tConductor" asks for the translation of "tCodProd", which is the key used by the next parameter for the product code. So the driver column header repeats the product-code text. This is a copy-paste slip. The report definition itself is probably fine, because it already receives a parameter named tConductor. Only the text passed in is wrong.

The fix is to request the "tConductor" key, matching the pattern of every neighbouring parameter. I don't want to hardcode a string or rename the report parameter, because the other captions are all translated. I still need to check that a "tConductor" entry exists in the translation resources for each language. Otherwise ObtenerTraduccion may return the key or an empty string. A test should render the listing and confirm that the driver and product-code headers now differ and show the expected translations.